When a fragment is hidden behind another one, or sits in a tab that is not selected, its view model still believes it is on screen, and so do the view models of its child fragments. They should get disappearing and appearing notices, as they do on pause and resume, so that work meant only for a visible view stops while the view is hidden.

Today BaseFragment.OnHiddenChanged only enables or disables `_backPressedCallback`, which hands back presses to the fragment that is shown. Hiding a fragment with show/hide does not pause it, so the lifecycle-driven ViewDisappearing/ViewAppearing calls never fire. A view model that runs timers or refreshes while "appearing" keeps going under another fragment or in another tab. I'll call `ViewModel?.ViewDisappearing()` when hidden and `ViewModel?.ViewAppearing()` when shown. I'll keep the null-conditional because the view model may not be set yet.

Android doesn't send OnHiddenChanged to child fragments when their parent is hidden, so I'll pass the call on myself. I'll loop over `ChildFragmentManager.Fragments` and pick only those not already hidden. A child that is hidden on its own already disappeared and shouldn't appear again when the parent is shown. Calling each child's OnHiddenChanged lets this recurse through nested BaseFragments. It also toggles their back callbacks. I still need to check whether child back-callback state should really follow the parent. Tests should cover hide then show on a parent with one visible child and one hidden child, and confirm that exactly one disappear and one appear reach the right view models.